The add-on smoke test for the MaiSilverpop set only requests an ordinary CMS page with ?sp_guid= and checks that the tracking cookie comes back. Nothing checks that the Silverpop provider's settings control actually appears in MAI's admin settings page, though the other provider set (Marketo) has that check. The MaiSilverpop case should also confirm that the admin page renders the provider's settings, including the refresh-token field, so a broken control is caught.

Right now Site_ServesAPageOfEachAddOnSet takes one expected string per case. It logs in through /cms/login, requests the page, asserts a 200, and looks for that string in the response headers plus body. The MaiSilverpop case asks for /cms/page?sp_guid=… and checks only for the com.silverpop.iMAWebCookie value. So it covers P3 but not the settings control, which has txtRefreshToken among its fields. If that control fails to load or render inside MAI's Settings.aspx, the test stays green.

I want one request to cover both parts. If the sp_guid query goes on MAI's admin Settings.aspx, the cookie module should still set the cookie, and the body should hold the control's markup. Then the case can expect both the cookie text and name="ctl02$txtRefreshToken". The ctl02 prefix matches the one the Marketo case uses for its endpoint box, so I expect the same naming for the Silverpop control. I should confirm that against the rendered page. Adding a separate InlineData row would mean a second site start for the same add-on set, so I would rather widen the parameter. Making expected a params string[] keeps the other two rows unchanged, because a single trailing string still binds.

The assertion becomes Assert.All over the expected strings, each checked with Contains against the combined headers-and-body text. I build that text once. The test should pin two things: the cookie still arrives when the guid comes in on an admin page rather than a content page, and the provider's settings control renders for a logged-in admin.